When a configured mapping entry in the `sfxmwz` setting has no hyphen, the item-type mapping build crashes with an IndexOutOfRangeException. One malformed or bare entry should not break the whole feature. A hyphen-less entry should map its key to an empty value. Duplicate keys should still be reported as errors.

Right now the loop splits `sfxmwz` on `SysConstant.SplitChar`, then splits each piece on '-', and adds `yzMapArr[0]` → `yzMapArr[1]` into `itemMapTypeArr`. If a piece has no hyphen, the split yields a one-element array, so indexing `[1]` throws. The existing comment records this as expected behaviour, but in practice it means a single sloppy config entry takes down the whole mapping build. The smallest fix is to check the array length and fall back to `string.Empty` when there is no second part. I'm keeping `Add` rather than switching to the indexer, because repeated keys should still fail loudly with ArgumentException.

Some edge cases stay as they are. With more than one hyphen, the value is only the second segment and anything after it is dropped. An empty piece becomes an empty key mapped to an empty value. The comment needs updating to match. A test should pin down three things: a hyphen-less entry yields an empty value, a normal "a-b" maps a to b, and a duplicate key still throws.